Across the administrative-violation view models, the code that picks out a violation belonging to an official uses a bare literal 1 for the person-type id. The meaning is hidden, and the same number is repeated in many places. Every such check should refer to the platform's named "official person" type, so the intent is readable and stays in line with the shared definition.

In this view model, OnCreateAdmViolationForJuridicalFLExecute finds the official's violation with Where(x => x.TypePerson.Id == 1).FirstOrDefault() three times. It detaches that violation's AdministrationViolationDecision when one exists, then detaches the violation itself, then calls ReloadAndFill. The 1 means "official person", but nothing in the code says so. The same literal appears in sibling view models, in equality checks and in the "!= 1" checks that exclude officials from juridical and document filters. I want a single named constant for the official person type, and a shared consts namespace in the platform core data layer fits best. Keeping a private const in each class would just spread the duplication around.

The change is meant to be purely mechanical. Each comparison keeps its operator, so == stays == and != stays !=, and only the literal is replaced. The constant must be an integral value equal to 1 so that Id comparisons behave as they do now. That needs checking where the constant is defined. I need the new using directive in every affected file, and I should grep the module for any remaining "TypePerson.Id == 1" or "!= 1". I'm deliberately leaving the repeated FirstOrDefault calls and the unguarded null dereference alone so behaviour stays the same. A test only needs to confirm that official and non-official filtering selects the same records as before.